The settings screen saves the login password to the registry exactly as the user typed it, so anyone who can read the registry can read it. It should be kept in a form that is not readable as typed. The app must still log in automatically on the next start.

Today SaveLogin writes senseTextboxPassword.Text straight into the "plogin" registry value, next to "ulogin". The DataClass reader pulls it back with ToString(), all inside a try/catch. I'll encrypt the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser. That ties the data to the Windows user, so I don't have to keep a key of my own in the code. I store the result as a Base64 string, so the value stays a string and the reader can still use ToString() before decoding.

The reader has to Base64-decode and Unprotect in the same way. The test helper Login has to write the same format, or the UI tests will break. An existing plain-text value, or the empty default, will probably throw on decode. The catch then swallows it and the user likely just has to sign in again.

The settings test should check that the saved "plogin" no longer contains the typed password. It should also check that GetLogin(false)[1] still returns that password.